In GetMaterialFilePath, the local holding the PeldatroCloud folder under LocalApplicationData is named exeFolderPath. That name suggests the executable's folder, but the value is the material cache folder. The misleading name makes the containment check harder to read and invites mistakes. The local should be renamed to reflect what it is, with no change in behaviour.

GetMaterialFilePath joins LocalApplicationData with "PeldatroCloud" and stores the full path in exeFolderPath. It then resolves materialName plus ".rmtl" under that folder. Finally it returns the path only if it starts with the folder path plus a trailing separator, compared case-insensitively; otherwise it returns null. The existing comment already calls this folder "the cache folder". The variable name says "exe", which contradicts both the comment and where the value comes from. Anyone reviewing the traversal check could wrongly think it guards the install directory.

I'm renaming the local to cacheFolderPath so it matches the comment. The name appears three times: where it is declared, in the Combine that builds filePath, and in basePrefix. All three need updating. It is a method-local, so nothing outside the method depends on it. The path text, the trimming of separators and the StartsWith comparison stay exactly the same. Any existing tests of the null result for ".." or rooted names should pass unchanged.